The scaled-time Timer and the real-time Independent.Timer each carry their own copy of the same Delay counting logic: accumulate, report clamped progress, fire and reset on reaching the delay. A fix to one can miss the other, so both timers should share one behaviour, differing only in the time source.

Today Timer.Delay adds Time.deltaTime to its time field. It then reports progress through _onUpdate as Mathf.Clamp01(time / _delay), or 1 when _delay is not positive. Once time >= _delay it resets to zero and invokes _onDone. Independent.Timer.Delay repeats all of this line for line, except that it adds its own real-time deltaTime. The only real difference is the step. I'll pull the body into one internal static helper on Timer that takes the accumulator by ref plus the step, and have both Delay methods call it. Passing the field by ref keeps each instance's state where it is, so neither class needs a shared base type.

The helper has to keep the order exactly: update before done, reset before _onDone. That way a callback that restarts the timer sees zero. The zero or negative _delay path still reports 1 and fires every call. Tests should pin those cases, the clamping, and the reset for both timers.